The RI validity feature for the product type only tells listeners when it becomes disabled. When the device switches from product type 1 (RI) back to another type (EC), no change is reported. UI elements that depend on the feature therefore keep showing the RI state until something else forces a refresh. Listeners should be notified on every switch, to disabled and back to enabled, so the display always follows the device's actual product type.

Right now the feature reads "product_type" from the read results and compares its string form with "1". On a match it sets _IsValidityEnabled to false and raises _FeatureValueChanged. In the else branch it only sets _IsValidityEnabled to true and says nothing, so subscribers never learn that the feature went back to enabled. The fix is to raise _FeatureValueChanged with _Name in the else branch too, and to update the comment that currently says only the disable case is reported. The string comparison stays as it is, so "01" is still treated as not RI. As far as I can tell the feature notifies on every read, not only on a real change. I leave that as it is. The test only writes values that differ from one read to the next, so it does not pin that behaviour down either way.

The test builds ProductTypeRIValidity by reflection, since the type probably isn't public. It starts a UiSession on a device file, writes product type 1 and then 2 into register 1/3, and runs an online read through UpdateFeatureValues after each write. At each notification it records IsFeatureEnabled and expects exactly false followed by true. The read goes through ReadBitEnumCommand, which caches _ProcessItemValue between unpacks. I clear that cache at the start of each unpack and key it on the process item name, so the second read cannot reuse the first value. I also return false when the value can't be parsed.